The ThunderSnow overlay in the current conditions view does not show up, because its asset path spells the name "Thundersnow" while the asset is named "ThunderSnow". Thunder-snow conditions should display their animated icon like every other condition does.

In the constructor of CurrentConditionsView, every overlay is registered with base.Overlays.Add, giving a key and an AnimatedIcon built from a path under CurrentConditionsIcons/0591. Each of the other paths matches its key's casing exactly, as with SnowIce, SnowShowers, TStorm and WindySnow. The ThunderSnow entry is the odd one: its path ends in "Thundersnow" with a lowercase s. Content lookups are probably case-sensitive, at least on some platforms, so that icon fails to load. The animation would then be missing or the screen would throw whenever thunder snow is reported.

The simplest fix is to correct the path string to "ThunderSnow". That matches the key and the convention the other entries follow. I could rename the asset instead, but the path should follow the same pattern as its neighbours. The asset name on disk and in the content build still needs a check to confirm it really is "ThunderSnow", and other places that reference this icon also need a look. A test should load every registered overlay and assert that each asset resolves, with ThunderSnow included.